When a user interface assembly is loaded, it never receives its own settings. Interface code that reads its user settings or default parameters has nothing to read, so per-application preferences such as kiosk button visibility cannot take effect. The interface should have its settings section from Settings.Applications once it is loaded.

Today Load gives the new interface its AssemblyPath, ID and Name in preInitialize, then hooks MessageSent, ApplicationOptionsChanged and WindowModeChanged. Settings is never assigned. The frontface code now reads userInterface.Settings.UserSettings directly. The static Configuration class exposes Settings and Parameters through its internal UserInterface field, and nothing sets that field either. I'll assign ui.Settings = Settings.Applications[info.ID] alongside ID and Name, before the constructor body runs. That matters because interface constructors may read settings straight away. In the same place I'll set Configuration.UserInterface = ui so the static helpers resolve to this interface. I'll also extend the summary to list settings.

Configuration holds a single interface, so a later Load replaces it. That matches "the interface UILoader loaded", though with several interfaces it still needs a look. I still need to check how Settings.Applications behaves when the ID is missing. A test should load an interface and verify that its constructor already sees ui.Settings, and that Configuration.Settings and Configuration.Parameters return its UserSettings and DefaultSettings.